A clay that lands unhit only counts as timed out while the sub-game is in clayShooting1 or clayShooting2. After the pair's last shot or a reload, it just disappears and nothing is reported. Every unhit clay that comes down should count as a timeout, whatever the current state.

Right now, when a clay's flight time runs out, TargetClayMove calls End(). It then asks SubGameControl's fsm for ActiveStateName and calls DataClass.Instance.ClayIsTimeOut() only if that name is "clayShooting1" or "clayShooting2". So a clay that lands after the pair's last shot, or during a reload, is removed without any timeout. Whatever ClayIsTimeOut drives never learns the clay is gone. That probably means the round's bookkeeping for the pair can stall or miscount in those states.

The fix is to drop the state check and always call ClayIsTimeOut after End(). I'd rather not add more state names to the list, because that ties the clay to FSM naming. I'll change the class summary so it no longer describes the exception. ClayIsTimeOut probably needs a look to confirm it handles being called in states other than the shooting ones. A test should fire a pair, let a clay fall unhit after the last shot or during a reload, and check that the timeout is still recorded.